When the list of active alarms shifts, an alarm that is still present but has moved to another row is treated as new. It gets a fresh time and its band opens again, even if that band had already closed after its time. An alarm that only changes position should keep the time it first appeared and its band state. Only truly new entries should get the current time and a band.

Today each row i is matched only against the old entry at the same index: the code compares CodiciAllarmi[i] and TipoAllarmi[i] with OldCodiciAllarmi[i] and OldTipoAllarmi[i], and calls VerificaTestoVariato(i, i). If an alarm ahead of it disappears, or a new one arrives ahead of it, every following entry looks different. It gets Now as its time and a new band, and the old band is left for cleanup. I want to search the previous list for the same code and type, at any position, and carry over its OraAllarmi and its band object into m_pBandeMessaggiVisibili[i]. That search must use the previous count, so I store NumeroDiAllarmiPresenti at the end of each refresh. Stale slots beyond that count must never match, not even a zero code. A taken-flags array keeps two identical entries from claiming the same old slot.

VerificaTestoVariato marks the old position. So when a moved entry varies, I restore that flag, set it on the current row, and recompute colours there. The test should cover several cases. An entry moving up keeps its closed band and its injected time. A new entry arriving in front opens a band. The moved entry keeps its time at its new row. An entry past the old count gets a non-empty new time.